The editor's view-mode checks are hard to read: whether a tab is showing the table or the text view is asked through properties named as if they were about undo and redo. Readers misread these conditions, so the names should say what they test, with no change in behaviour.

In this file, three conditions gate on undo names. The delete-empty-nodes check requires this.editor.TabHost.CanUndo on a non-embedded editor. ShowSource for the active editor requires activeEditor.TabHost.CanUndo. The tree-node check requires this.editor.CanUndo. None of them is about undo history. The editor-level CanUndo returns true for an embedded editor and otherwise forwards TabHost.CanUndo, which means "the table view is selected". CanRedo likewise means the text view, and a comment elsewhere already apologises for treating it as design mode. Meanwhile the real undo and redo conditions live under CanSave and CanPrint, built from Host.CanUndo and Host.CanRedo.

Adding more comments would leave the trap in place, so I am renaming. The editor gets IsTableView and IsTextView, and the tab host gets IsTableSelected. CanSave and CanPrint become CanUndo and CanRedo. Because those two names now mean something different, every old caller has to move to the new view names in the same change, or it would quietly compile against the wrong meaning. That covers the tab switching, search, validation and scripting code as well as this file. A test should pin down that an embedded editor still reports table view and not text view, and that these three paths behave exactly as before.